The grid tile class and the code around it carry misspelled names. The tile's item show/hide callbacks and its landing handler say "Title" where they mean "Tile", and the flag item is looked up through an id constant spelled "FLAT" instead of "FLAG". Similar slips run through the map, game, role and map-generation code. These names mislead anyone reading or searching the code, and they make tile logic look like UI title logic. I want the tile code to use the correct spellings, consistent with the rest of the project, and the game to behave exactly as it does now.

The tile class works like this. Init stores its row, column, map manager and type. It fires and clears any leftover hide callback, drops any pending show callback, and then attaches one pooled item based on the tile type. Each Add method fetches a pooled item from the map manager, deactivates it, and adds the item's Show and Hide to the tile's two delegate fields, OnShowTitle and OnHideTitle. OnShowComplete, OnHideComplete, StopAll and ColliderTitle each invoke the matching delegate at most once and then null it. That is the "shown or hidden only once per use" rule described in the header comment.

Nothing here is broken at runtime. The problem is naming. "Title" appears in three public members where "Tile" is meant, and AddFlag passes MapManager.FLAT_ID, a misspelling of FLAG. The header comment also names ColliderTitle, so it has to follow the rename. This is part of a wider cleanup. MapManager gets FLAG_ID, CalculatePosition and rowData. GameManager gets GetSceneDefine, Role gets GoSuccess and ChangeRoleDirection, and MapAlgorithm gets the Data spellings. The tile class should match all of that.

I'm doing a plain rename rather than adding correctly spelled wrappers or aliases next to the old names. The old names carry no meaning worth keeping. Leaving both around would double the surface and invite new code to use the wrong one. The delegates are plain public fields with one-shot semantics, and aliasing a field is awkward anyway. The constant's value, 400, stays the same, so the pool key used to look up flag items doesn't change. Only the identifier referring to it does.

The risk is in references the compiler can't see. ColliderTitle is public, and MapManager has its own ColliderTile method that probably loops over the current row's tiles and calls ColliderTitle on them. That call site has to move to the new name. I also need to search for the method name as a string. An animation event, SendMessage or Invoke by name would silently stop firing after a rename, and the compiler wouldn't warn me. Any outside code that subscribes to or reads OnShowTitle or OnHideTitle must be updated too. Since those fields are delegates, Unity probably doesn't serialize them, so the rename shouldn't lose any inspector data, but I'll confirm there are no prefab references. FLAT_ID may be used elsewhere, for example when a flag item is returned to the pool, and every use has to switch to FLAG_ID or the build breaks.

The edge cases stay as they are and should remain so. A tile reused from the pool still fires its stale hide callback in Init before wiring the new item. StopAll still pauses tweens, hides the item and deactivates the tile. ColliderTile still replays the jump animation from frame zero every time, but only hides the item and shows the coin effect if a hide callback is still attached, and the coin effect only plays for point tiles. A second landing on the same tile therefore replays the jump without a second coin effect.

A test mostly needs to pin down that behaviour is unchanged. The project must compile with no remaining references to the old names. Landing on a point tile should show the coin effect once and hide the coin, and a second landing should not show it again. A flag tile should still get its item from the pool under id 400. The existing map test that taps left or right and compares the role's position to CalculatePosition should keep passing under the new name.